The stats a spawned spell or projectile carries (attack, spell power, critical, caster object) are currently filled in from two places: by the casting code and by the spell itself reading positional network instantiation data on start. The spell should simply hold what its caster writes, so there is one source for these values and the component stays a plain data holder.

Today SpellOnlineValues.Start runs only when GameLogic.connected. It takes the PhotonView's instantiationData and unboxes index 2 as ataque, 3 as poderHechizos and 4 as golpeCritico, then looks up a PhotonView by the int at index 5 to set objetoInvocador. This ties the component to the exact array layout built by BasicAtack.InvocarProyectil and EnemySpells.InvocarHabilidad. A reordered or shorter array, or a boxed value that is not a float, fails at spawn time. It also means the values come from two places that can disagree.

I'm removing Start so that the casting methods are the only writers, and updating the summary to name them. The other option, keeping Start with length and type checks, would still leave two writers and the hidden index contract. Before committing I still need to look at both casting methods to confirm they set every field, including objetoInvocador, on each copy that applies damage, online as well as offline. A test should spawn a projectile and an enemy spell and check that all four fields equal the caster's values at cast time.